The visit report screen gets several cases wrong. A model value copied in from a complaint can be longer than the column's configured maximum length. Pressing Add again on area, cause and action picks repeats lines in the text boxes and in the saved cells. A report line that a sales invoice already uses, even one not based on material or call report, can still be edited. Viewing a report whose detail rows no longer link to it can show messages or lose the "another user" lock reason. Each case should behave as the complaint screens already do, and the tests should cover it.

The visit report tests fall short of the behaviour I want. Selecting a complaint only checks the assign status, the employees and the recorded areas. The area, cause and action test adds one pick and reads back a single row, "Pump|Worn seal|Replace seal". The lock tests only cover invoice lines flagged as material or call report based. They also assume the detail rows always point at their header. I want each of these cases tested against the behaviour the related complaint screens now have.

The first gap is user-defined columns. In the complaint management tests, the model column's MaxLength is set to 5, and "WP-2026" then comes through as "WP-20". The visit report grid should honour its own column setup in the same way. The test will add a GridColumnSetup row for FormId 103, grid ComplainManagementDetails_Grid, column UDF_Model_103, with MaxLength 5. It then asserts that the selected complaint's line shows "WP-20". Whatever copies the value onto the line probably needs to trim it to the configured length. Skipping the assignment would be worse, because the user would lose the model entirely.

The second gap is area, cause and action accumulation. The complaint inward form used to append a new line to all three cells on every pick, even when the text was empty or already there. It now appends a cell's text only when it is not empty and not already contained. The visit report form probably still appends every time. So I will add a second pick of Filter, Leak and Tighten housing, then press Add once more with the same texts. The text box must read "Pump" and "Filter" on separate lines. After Save, the saved cells must be "Pump\nFilter", "Worn seal\nLeak" and "Replace seal\nTighten housing", using Environment.NewLine. One weakness: the check uses Contains, so a short text that is part of an existing entry will not be added. I accept that here to match the other form, and I will not lean on it in the test.

The third gap is the edit lock from sales invoices. A report line referenced by a normal invoice line, one where IsMaterialOrCallReportBase is 0, should not be editable. I insert two such invoice rows per detail by joining against a two-row select. That covers a check that might assume exactly one match. After viewing VR00001 and pressing Edit, typing into Remarks must set the grid error "This record can not be edited." and leave the cell unchanged. I then delete those rows so the existing checks for a flag-1 invoice line, which disable Delete, still run from a clean state.

The fourth gap is the lock by another user when the details are orphaned. If VisitReportDetails.VisitReportId is 0, View should still succeed and raise no message. DisableReasons should still contain "another user". My guess is that the lock or forward-document lookup currently reaches the header through the details, so an orphaned report either complains or loses the reason. The fix should probably get the entry user straight from the header. The test clears Messages before viewing, then restores VisitReportId to 1 so the delete path that follows still works.

Around this, the production code in the visit report form will need trimming by column length and guarded appends in the Add handler. It will also need an edit check that counts invoice references of any kind and tolerates more than one of them. The lock check must stay independent of detail linkage. I should confirm the exact query shapes in the form before editing. Each of the four cases above should pin down only the outcome it targets.